The localization class is referenced as `Pr0fileEditorForms`, with a zero where an "o" belongs. The misspelling leaks into the settings panels and the tests. It makes the name hard to type, search for and read, and it invites mistakes. The namespace should be spelled `ProfileEditorForms` everywhere it is used. Every panel should go on showing the same localized labels as before.

Right now the media mode panel's `ApplyLocalizationStrings` pulls its description text and its apply and reset labels from `Pr0fileEditorForms.Localize`. `UpdateCursorSpeedLabel` and `UpdateScrollSpeedLabel` format their slider titles from the same class. The titles embed the truncated percentage, `(int)(Value * 100)`, and are upper-cased. The namespace with the zero is the only thing wrong, so this is a rename. Behaviour stays the same: the format strings, the percentage maths and the `ToUpper` calls are untouched.

I'm renaming the namespace itself rather than adding a `using` alias. An alias would keep the misspelling alive in the definition. The rename has to reach every consumer together, or the build breaks. That includes the other settings panel, which sets many preset and response-mode labels in its own `ApplyLocalizationStrings`, and the test file's `using Pr0fileEditorForms;`. The namespace declaration itself probably lives in the resource or localization project. Any designer or resx-generated code that embeds the name, and any reflection or resource lookup by string, still need a look. The existing tests compiling and passing against `ProfileEditorForms` is the main check. A test that a localized title such as cursor speed still formats correctly would pin the behaviour down.